The file-name helpers in the UI infrastructure, along with several other infrastructure methods, store a result in a local variable only to return it on the next line. This adds noise without adding clarity. The methods should return their expression directly, and behaviour should stay exactly the same.

Both GetFileNameWithoutExtension overloads compute a value, store it in a local named fileNameWithoutExtension, and return it. The FileInfo overload strips the extension's length from the end of the file name, and the comment there notes that the extension includes the dot. The string overload checks its argument with a contract and then delegates through new FileInfo(path). The temporary gives no extra meaning beyond the method name, so returning the expression directly reads better. The same pattern appears in the project file converter, the file system proxy, and the library catalog code, so I'm cleaning those up together for consistency.

This is purely a readability refactor. The Remove call, the delegation, the contract checks, and the existing comments stay as they are. Any exceptions from XDocument.Load still propagate to the caller unchanged. No new behaviour is introduced, so existing tests covering multi-dot names such as "a.b.txt" and names with no extension should keep passing untouched.